Every catalog lookup in this component casts the current user, `Usr`, to `UsuarioCosmicDto` before reading its session token. The cast appears over a dozen times: divisions, business units, paying companies, general accounts, product accounts, contract, position, payroll and billing types, billing periods, holidays, and both authorizer lists. The repetition hides the one thing each call needs, which is the token. It also ties the code to a single concrete class. I want every lookup to read the token straight from the current user. The loading behaviour, the per-call error notices, and the server requests should stay the same.

Each loader in this component follows the same shape. It declares a `Response`, calls a service with the user's token and sometimes a selected item, checks `IsSuccessStatusCode`, deserializes the body, and relies on an enclosing catch to show failures as a notice. The token always comes from `((UsuarioCosmicDto)Usr).Token`. The comment in the division handler states the contract outright: Usr must be a `UsuarioCosmicDto`, or the cast throws and the catch shows it as a notice.

The only thing any of these calls needs is `Token`. Casting at every call site repeats the assumption about `Usr`'s concrete type many times over. It also makes the calls harder to read. I don't want the loaders to depend on which class the logged-in user object happens to be. If `Token` is reachable through `Usr`'s declared type, the cast adds nothing except a second way to fail. I still need to check where `Usr` is declared and confirm that its declared type exposes `Token`. This change relies on that being true, and if it isn't, the change will not compile.

One alternative is to pull the token into a small helper or property that does the cast once. That keeps the concrete-type assumption and only moves it somewhere else. Another is to keep the casts and add `is` checks with a friendlier message. That adds branching to every loader for a case that shouldn't arise. Reading `Usr.Token` directly is the smallest edit. It follows the existing member access, and it leaves each loader's try/catch structure exactly as it is. The replacement is mechanical across all thirteen calls, including the second authorizer request that reuses `response` for the DG envelope.

The null case needs thought. Before the change, a null `Usr` passes through the cast, because casting null yields null. Reading `.Token` then throws a null reference exception, which the catch turns into a notice. After the change, the same null reference exception happens on `Usr.Token`, so the observable behaviour for a missing user doesn't change. That is why the division handler's comment should now talk about a missing `Usr` rather than a wrong type.

What does change is the case where `Usr` holds some other object that still has a `Token`. Those calls used to fail with an invalid cast and a notice, and now they go through. That is the outcome I want. Everything else stays as it is. The selection resets still run before the request: `selectedDivision` is cleared, and `selectedUnidadNegocio` and `selectedUEN` are cleared. `selectedCuentaGeneral` is still passed unchanged even when it is unset. The two-pass body reading is also untouched. No other file needs editing, as long as `Usr`'s declared type already carries `Token`.

For tests, I'd check that each loader forwards exactly `Usr.Token` to its service, alongside the selected client, division, general client or general account where one applies. I'd also check that a successful response still populates the corresponding list. A null `Usr` should still end in the error notice and not an unhandled exception. The authorizer loader should still make both the Nom and DG requests with the same token.